Game type 74 is not treated like its neighbours in one of the game-type checks in NetworkManager. Every surrounding type from 64 through 83 is included, but 74 is missing from the run, so that game probably does not get the handling the other games get. Game type 74 should behave the same as the rest of that group.

The condition compares LobbyManager.Instance.bGameType against a long chain of values: 2, 51, then 64 through 73, then 75 onward through at least 83. The run skips 74. Nothing near the check explains why 74 would be left out, so it is most likely an oversight. A session of type 74 probably falls through to whatever branch handles non-listed types, which is likely wrong for that game. I still need to check what the branch does and whether any other place in the file or project lists these game types and needs 74 as well.

The smallest fix is to put 74 into the chain between 73 and 75. Folding the run into a range check would be tidier, but it could pick up values that are not meant to be there, such as anything past the end of the list. So I'll keep the explicit comparisons. A test should confirm that type 74 now takes the same path as 73 and 75, and that types outside the list still do not.